The site search page opens a database connection, runs a series of queries across single pages, article, picture and product tables, and closes the connection only at the very end. If anything fails along the way, such as a query error, a missing column or a data-binding problem, the close is skipped and the connection stays open. Under load or with repeated failing searches this can exhaust the connection pool and take the site down. The connection should be closed on every exit path, while search results, URLs and paging stay exactly as they are.

Right now the search handler gets an IDb from the factory, calls Open, and then does a lot of work. It runs seven DataTable queries, against singlePage, articleClass, articleList, picClass, picList, productClass and productList. It renames columns on several result tables and builds a url column for each row, which depends on isURLRewriter. It imports every row into the first table. Then it slices out the current page using SearchListPager.PageSize and CurrentPageIndex, and binds the result to SearchList. driverdb.Close() is the last statement. Nothing protects it, so any exception between Open and Close leaks the connection.

There are plenty of ways to throw in that stretch. Any of the queries can fail at the database. Renaming through dt2.Columns["ClassName"], dt4, dt6 and dt7.Columns["ProductName"] assumes those columns came back. ImportRow, the pager properties and DataBind can all throw too. I don't want to reason about each one. I want a single guarantee that Close runs.

My plan is to keep Open where it is and put everything after it, starting with the keyword quote-doubling, inside a try block, with Close in a finally. Open stays outside on purpose. If Open itself throws, there is nothing to close, and calling Close on a half-opened object could mask the real error. I'm not adding a catch. Swallowing the exception would turn a real failure into an empty or half-bound result list with no trace. Letting it propagate keeps the existing error behaviour and only adds the cleanup.

I also considered a using block. It only works if IDb implements IDisposable and if Dispose closes the connection. That needs a look at the IDb interface and its drivers before I rely on it. An explicit try/finally works whatever the interface turns out to be, and it matches how Close is already called. The same leak pattern shows up in other pages: the picture management page and the member registration page open a connection the same way. I'm applying the same try/finally there so the code stays consistent. Other pages that call DriverDb().Open() probably need the same treatment, and I still need to go through them.

Behaviour on the normal path has to stay identical. The body moves inside the try unchanged. That covers the same query strings and the same url formats: the rewritten forms with -0_, -1_, -D1_, -2_, -D2_, -3_, -D3_ and the aspx query-string forms. It also covers the same RecordCount assignment and the same page-window condition, which keeps index i when it is greater than PageSize*(CurrentPageIndex-1)-1 and less than PageSize*CurrentPageIndex. The only difference is that Close now runs after DataBind inside finally, rather than as the trailing statement. That ordering is the same as before on success.

A test should check both paths. For the failure path, make one of the queries fail, for example with a driver stub that throws on the third DataTable call, or by dropping a column the rename depends on. Then assert that Close is called exactly once and that the exception still surfaces. For the success path, run a search with enough matches to span several pages. Check that RecordCount, the rows bound for a given CurrentPageIndex and the generated urls match what the page produces today, in both rewriter modes. Also confirm Close is called once there too, not twice.